When the data date lands outside working time, the delay simulation can start an interval that moves a stalled activity's finish at a block's end, such as 17:00, and that interval then runs on over the night. The delay gets charged across hours in which nothing can be worked. An interval that moves the finish should only start while work is under way, for example as work resumes after a break or in the morning. The tests should demand exactly that.

Today untilBreak returns the data date's wait until working time resumes plus the date's distance to its next break, whenever that distance is positive. So from 17:00 it steps past the resumption point by the date's own distance to its break. The test comment says a moving interval once started at 05:00, stepped from 17:00 by the start's distance to its break. The tests then allowed starts at the block ends, so one could begin at 17:00 and run on over the night. I plan to return only the wait when the data date is outside working time. The moving interval then begins exactly as work resumes. In working time, the wait is 0, so it keeps the plain distance, and a distance of 0 still yields 0. I considered pulling the wait out of the sum only at 17:00, but any nonworking data date has the same flaw, so I am handling the general case.

In the tests I want to tighten the working-time check on interval starts. It currently accepts 12:00 and 17:00 inclusive; it should now use exclusive upper bounds, so no moving interval starts at a block's end. I need to update the nearby comment to describe the 17:00 case, not the old 05:00 one. I also need to revise the doc of EachIntervalsDelayGoesToTheStalledActivityThatHoldsTheFinish: intervals no longer begin at the 11:00 break or at the day's end, but as work resumes after the break. The sums of targetFinishDelta and the final target finish should stay pinned as they are.